The fishing tests are named after job codes from a separate list: every method starts with a prefix like H1_ or H8_, and the file header cites those codes and the document that defines them. Anyone reading a test name or a failure report must look up that numbering to make sense of it, and the names go stale as soon as the list is renumbered or dropped. I want each test name and the header to describe the behaviour it checks on its own, with no reference to outside job codes. The travel, pay and misc tests should follow the same convention.

Today every [Fact] in FishingTests carries a job-code prefix: H1_ for joining, H2_ for the scene and tutorial, H3_ for platforms, H4_ for bait and site, and so on up to H9_ for the camera test. The header comment says these are "the fishing jobs H1-H9" and names the document that defines them. The rest of each name already describes the behaviour well, for example QuickJoinListsThePlayerAndGoesFishing or ATakenPlatformIsRefused. So the prefix only adds a dependency on an outside numbering.

That dependency is the problem. A test name is what shows up in runner output and failure reports. If it starts with H4_, the reader has to open a separate list to learn what H4 means. If that list is renumbered, split or dropped, the prefixes quietly become wrong, with nothing in the code to notice. The sibling test classes use the same scheme (I1-I6 for travel, F1-F3 for pay, K1-K8 for misc), so this is a convention to retire across the suite, not a local fix.

I considered keeping the codes and just documenting them in the header. That still ties the suite to an outside index and leaves names no one can read on their own. Putting the code in a trait attribute would keep the numbering alive without it showing in the name, but nothing here needs to filter by job code, and it would add a second thing to keep in sync. The simplest honest change is to drop the prefix and rely on the descriptive rest of the name. The header keeps its meaning as "the fishing jobs, and the rules and error paths they rest on".

One rename needs more care. H8_BuyStamina would become just BuyStamina. But the class already has a helper named BuyStamina, called as BuyStamina(10, 1000, 100) inside that very test and the next one. A parameterless [Fact] method with the same name would be a legal overload in C#, but it would read confusingly next to the helper and invite mistakes. So I'll name it BuyStaminaWithGold, which also matches what it checks, paying in gold. The test next to it, ShortOfGoldDiamondsPayAndShortOfBothNothing, covers the other payment paths, so the two names now read as a pair. Every other name strips cleanly. I should still check that no two stripped names in the class collide, and that nothing outside the class refers to the old names, such as a filter string in a script.

The same clean-up applies to the other test classes. In TravelTests, PayTests and MiscTests the prefixes go the same way, and the header comments drop the codes. MiscTests now says the scratch classes live in ScratchClassTests, rather than calling them "K3". Some comments there point at source by file and line number, like TravelManager.cs:313 or CreatUI.cs:66. Those break as soon as the file is edited, so I'll point at the method instead, as the fishing file already does with ChooseBaitView.Init. Other test files in the project probably use the same prefixes and need the same pass.

No new test is needed. The bodies don't change, so the suite should discover the same number of facts as before, only under new names. What's worth confirming is that the project still compiles after the renames, especially around the BuyStamina helper, and that a search for the old prefix patterns and the job-document reference finds nothing left in the test sources.